When a saved suggested-order list is loaded and its to-order data is saved again, only that list's stored row should change. Today nothing guards against the save matching a row by the wrong field. A different saved list whose stock cover happens to equal the loaded list's id could then be overwritten, and a user would silently lose an older list. The save-and-reload test should also prove that saving the to-order list leaves every other saved list exactly as it was.

The existing round-trip test processes data for branch A and presses btnSaveProcessedData. It then checks that the single ProcStoredDatas row has TType "SuggestedOrderList". It reopens the control, and an answerer says Yes to message boxes and picks the newest row in the saved-data list. The test checks the branch and closes the form. Last, it compares Itemcode, ROL and ROQ between the processed and loaded lists. Nothing in it presses btnSaveToOrderData, so a save that finds its row by the wrong column, such as StockCover instead of Id, would go unnoticed. I have not confirmed how the to-order save locates its row. That still needs a look, but a regression test is worth having either way.

Inside the same data context, I keep the saved row and insert a decoy ProcStoredData of the same TType, with StockCover set to saved.Id, and record its Id. I fill every other column the table probably requires: branch, dates, division, group, type, brand, and a small UTF-8 JSON payload naming an "OLD" item. I date the decoy Jan so it should sort older than the real list. That way the newest-row choice still lands on the list under test and the ROL/ROQ comparison stays meaningful. This depends on the dialog ordering by processed date, which I should check.

After loading, I press btnSaveToOrderData before closing the form. Then I read the decoy back by its Id in a fresh context and assert its stored bytes still decode to the original JSON. The only other change is adding System.Text for Encoding.